The 1024×768 reference resolution that our layout scaling assumes is typed out as bare numbers in many scripts. This includes the iPhone 5 plane placement, character sizing, GUI text offsets and camera orthographic sizes. Changing or auditing that reference means hunting down every copy. I want it defined once and used everywhere, so all scaling stays consistent.

In this script, the iPhone 5 branch takes xpos_foriphone5, ypos_foriphone5, xsize_foriphone5 and ysize_foriphone5 and divides them by 1024 and 768. That turns them into percentages, which are then multiplied by Screen.width and Screen.height to place each entry in Planes and Planes_OnlyPosShift. Many other scripts repeat the same idiom: CharIcons, tiles, main's SetResSpecificRect and camera sizing, CharacterSelection, DropBomb, TutorialManager and others. Some write 1024f and some write 1024. Nothing ties these copies together. If one is edited and another is not, elements drift apart.

I'll replace every occurrence with shared MAX_WIDTH and MAX_HEIGHT values on GameManager, because most of these scripts probably already reference that class. I'm not adding a helper method. The call sites vary too much: some scale only y, and some touch Rects or orthographic sizes. A named constant is the least disruptive change. The constants should be float, so that a numerator that is an integer is not truncated by integer division. That also matches the existing 1024f uses.

Behaviour must not change. At 1024×768, every position and size should come out unchanged, and at 2048×1536 a value of 512 should scale to 1024. The remaining files still need a sweep for literal 1024 and 768.